The timeline control's painting and timer code calls its helpers through one-letter names such as `a`, `c` and `i`. Many of these are overloads of one another, so it is hard to tell which routine aligns the first bottom-tier date, which draws an item's background, a group row, a row header or its indent, or what the timer shutdown clears. The comments repeat those letters too. I want these call sites to read by purpose and to match the names the neighbouring partial files now use, with no change to what gets painted or when.

In this file the bottom-tier text pass and the shaded background pass each start by calling `this.a(startDate, BottomTier.Interval, BottomTier.Count)` to align the first date. The comment notes that the shared call keeps text and columns on the same intervals. The owner-draw handler sends an item's background to another `a` overload. It gets a group row from `c(group.Node)` and draws it through a third `a`. The row header goes through two more `a` overloads, the first taking `group.a()`. The watermark is drawn with `watermarkImage.a`, and `ar()` ends with `i(null)`. Only the argument lists tell these calls apart, and the comments cite `c()` and `i(null)` as if those names explained anything.

The other partial files are moving to descriptive names. The group-row renderer is now `DrawRowBorder`, which takes a `LayoutRow` for its hit area. The column-date computation elsewhere calls `_CalcGroupDate`, so this file's date alignment should call the same routine. The group-row lookup is `GetGroupRow`, as the image-source file already uses it. So I am repointing this file's calls at those names: `_CalcGroupDate` for both bottom-tier passes, plus `DrawItemsBackground`, `GetGroupRow`, `DrawRowBorder`, `DrawRowHeader`, `DrawRowIndent` and the watermark's `Draw`. For the row header, I pass `group.GroupRow` in place of `group.a()`. In `ar()` I assign `HotTrackItem = null` rather than calling `i(null)`.

I could leave the call sites alone and only add comments. But the declarations are being renamed in the sibling files, so the old calls would no longer resolve. That leaves renaming consistently as the only real option. I am keeping the argument order and values exactly as they are, so each call reaches the same routine with the same data. Both date passes must still call the same function, or the text and the shaded columns could drift apart. I also leave the still-named `a(Graphics, Rectangle, DateTime, int, int)` background routine as it is. With several sibling `a` overloads moving to other names, I need to check that the calls that stay on `a` still bind to the intended overload.

Two substitutions are not purely mechanical. `group.GroupRow` has to return the same object `group.a()` did. It probably does, since the row-border code now reads `ParentRow.GroupRow.Group`, but I need to confirm it on the layout-row type. Likewise, `HotTrackItem`'s setter has to do whatever `i(null)` did, including any repaint or state reset, and not merely store a field. That setter still needs a look. I am also rewriting the `ar()` summary to say the blinking item is cleared in every case, and the row-header comment to say "indent" where it cited `c()`.

Edge cases stay where they were. `ar()` still stops the timer and resets its interval to the double-click time only when a timer exists and is enabled, and the hot item is cleared regardless. The watermark comment still holds: the getter creates the image on first access, so `Draw` always has an instance. The group-row call still passes a null `JNSAB` and `false` for text drawing. The row header is still drawn in two calls, the first placed at `base.GetHeaderHeight() + ClientRectangle.Top + 1`.

Tests should pin behaviour rather than names. Painting a timeline should produce the same bottom-tier labels and shaded column edges for several interval and count combinations, including weeks with week numbers on. Owner-drawn group rows, row headers with indent and item backgrounds should render as before. After `ar()` runs, with the timer enabled and with it disabled, the hot-tracked item should be null and the timer interval should equal the system double-click time whenever it was stopped.